Every place that writes a metadata or result property onto the command context or arguments object goes through a method called `LD`, a two-letter name that says nothing about what it does. Anyone reading the table-listing, column-metadata or paging code has to guess its meaning. The call sites should read plainly as setting a named property, with no change in behaviour.

Right now, while building table rows, this code calls `Context.LD` with a key and a value. It does this for `other:TableRealName`, `other:TableHref`, `other:TableKind` and `other:ContentType`. It also sets `other:IsResourceURL` to "true" or "false", and adds a `Description` line when resource URLs are allowed and the connection `Url` contains the row's href. The same opaque `LD` call is used for navigation views, list tables, column metadata, XML-decoded properties and the `meta:keeppaging` values in the response reader. The opaque name hurts readability and nothing else. So the fix is a rename to `SetProperty` on the context and arguments types, not a wrapper next to `LD`. Keeping both would leave two names for one operation.

The rename has to reach every caller in the project at once, or the build breaks. That includes files that still need a look beyond the ones I'm editing now. Other odd names such as `Dk`, `GD`, `AI` and `DL` are just as unclear, but I'm leaving them alone to keep this change focused. Keys, values and conditions stay exactly as they are. The existing table-listing and column-metadata tests should still pass and show the same output properties, for example `other:IsResourceURL` for the ResourceUrl row.